The pre-flight checklist window's draw callback is named like Unity's built-in OnGUI message but takes a window ID. This probably draws Unity script errors and may break the callback. The window should draw as it does now, without that conflict.

The code that draws the window passes a private method, OnGUI(int windowID), to GUI.Window with id 1234. That method fills in the window's scroll view. The class is probably a MonoBehaviour, because it draws with GUI.Window. Unity looks up an OnGUI method by name and expects it to take no parameters. A method with that name and an int parameter probably makes Unity report a script error, or try to call the window callback as the frame's GUI message. Either way it is confusing next to the real per-frame GUI code.

The cleanest fix is to give the window callback a neutral name, OnWindow, and point the GUI.Window call at it. The callback keeps its signature and body, so the window id, title, style and the stored _windowPosition all stay as they are. Before settling, I want to look for anything else in the project that refers to this method by name. A quick manual test should check that the window still opens and can be dragged, and that no Unity warnings about OnGUI appear.